When a success reply for a non-receipt, non-PO import job comes back without the expected TxnID or ListID element, processing throws instead of recording the job as a success. Such a reply should be recorded as a success with no key. That matches how the pending-approval branch already treats a missing id.

In the success branch, when the status is Constant.SUCCESS and the job is not an item receipt or PO, I pick idName from EntityMetaData.EntityUniqueIdentifier: TxnID for entities keyed on it, ListID otherwise. I then take the Value of the first matching descendant. The code and its comment assume the element is always present. When it isn't, FirstOrDefault returns null and reading .Value throws a NullReferenceException before the ResponseStatus is built and the rows are handled. The pending-approval branch further down already states that a missing id element leaves the key null. So the two paths disagree, and the plain success path is the stricter one.

The fix is a null-conditional on .Value, so the key becomes null and JobStatus.SUCCESS is still recorded. I'd rather not guard with an explicit check that reports an error: the reply really did succeed, and the pending path sets the precedent. I'll rewrite both comments so they describe the null key and drop the "here … instead of throwing" contrast. Whatever consumes ResponseStatus with a null key probably copes already through the pending path, but that deserves a look. A test should feed a success reply with no TxnID/ListID and check that it gives SUCCESS with a null key and no exception. A reply with several TxnIDs should still yield the first one.